Once the common-module log is hooked up to receive Logger output, the first redirected message never gets written: it is passed back and forth between the writer and the hook instead of reaching the log file. Separately, the one-argument log_init ignores the module name it is given. Redirected messages should land in the log, and log_init should honour its argument.

InnerLogFunc sends each message on through LogWriter<LogWriterCommonModuleInit>.log_info or log_error. Those go through LOG_INFO and LOG_ERROR, and once gInnerLogFunc points back at InnerLogFunc, those hand the message straight back to it, so a redirected message loops and is probably never written. Catching the re-entry with a guard flag would work but adds state. Calling the native writers directly is simpler: LogInfoNative and LogErrorNative already do the actual writing. That means making them internal instead of private and passing GlobalVariable.gModuleName as the module name along with the caller details. The rule stays the same: an error code of 0 is logged as info and anything else as an error. I'm also fixing the one-argument log_init, which passes gModuleName to LOG_INIT instead of its modulefname argument.

For tests, the Logger test should redirect through the two-argument LogWriterCommonModuleInit.log_init("REDIRECT", 0), which probably installs the hook. It should log a message and assert that it appears in the LOGGER_TEST log. Afterwards it must clear gInnerLogFunc through reflection so the hook does not leak into later tests. The log-mode test should also pin down that console mode still creates logfiles/CommonModule, since LOG_INIT opens its file either way.